The Android fragment code is cluttered with fully qualified names: `global::Android...` prefixes on view and widget types, casts of `Activity` to `Context` just to call `GetString`, and helpers called as `global::Droid.Extensions.Extensions.Method(target, ...)` instead of on the object they act on. This makes the code harder to read and is inconsistent, since nearby lines already use plain `Android.Views.View` and `Activity.GetString(...)`. Simplify these names and calls so the fragments read cleanly and consistently. Behaviour, layouts, strings and alerts must stay exactly as they are today.

In the children fragment, several members are declared with `global::` qualifiers. These include `mAllViews` as `List<Dictionary<string, global::Android.Views.View>>` and the scroll view, progress bar and relative layout fields as `global::Android.Widget.*`. The `OnCreateView` override returns `global::Android.Views.View`, and the `FindViewById<global::Android.Widget...>` lookups use the same long form. Other lines in the same file already write `Android.Views.View` without the prefix, for example the `ObservableCollection<Android.Views.View>` for `mChildrenViews`. The prefix adds nothing here and makes the file inconsistent with itself.

The click handler for `imgInfoChild` casts `Activity` to `global::Android.Content.Context` twice before calling `GetString`. That cast is redundant. A few lines earlier the same method calls `Activity.GetString(Resource.String.Child_Title)` directly, so the fragment's `Activity` already exposes `GetString`. I'll drop the casts and keep the two resource ids, `TitleInfoPersonalNumber` and `Info_Kod_Personal`, passed to `ShowAlert` in the same order.

One edge case matters when dropping `global::`. Inside `namespace Evnonor.Droid.Fragments`, a bare `Android` is looked up through the enclosing namespaces first. If the project ever defines an `Evnonor.Android` or `Evnonor.Droid.Android` namespace, the short name would bind to that instead. I should check the project for such a namespace. The unqualified uses that already compile in this file suggest there is none, but I'll still confirm. `Droid` is the riskier one. Inside `namespace Evnonor.Droid`, a bare `Droid.Extensions` would probably resolve against `Evnonor.Droid` rather than the top-level `Droid` namespace, and that is likely why `global::` was written there in the first place.

That is why, in the other fragments, I won't just strip the prefix from `global::Droid.Extensions.Extensions.X(...)`. I'll add `using Droid.Extensions;` at file level. A using directive outside the namespace block resolves from the global root, so the ambiguity goes away. The helpers then become callable as extension methods on their first argument: `Activity.IsOnline()`, `Activity.ShowAlert(title, msg)`, `Activity.GetMemory()`, `data.Data.GetMimeType(Activity)`, `status.GetIfToDisable()`, `spinner.ValidateSpinner(errorView)`, `this.GetBirthDate(...)`, `30.ConvertDpToPixels(view)` and `Activity.Closekeyboard()`. This only works if each helper is declared with `this` on that first parameter, so I need to check the extension class signatures. The children fragment already calls `mStatus.GetIfToDisable()` that way, which is a good sign. I also have to keep argument order intact. `GetMimeType` takes the uri first and the context second, while `GetPathToImageV2` takes the context first, so the receiver differs between them. Getting that wrong would probably still compile against an overload or fail loudly, but I'll read each call carefully. I'm choosing extension syntax over static imports because it matches the existing `GetIfToDisable()` call style. I'm not introducing aliases because they would add yet another naming style.

One smaller cleanup is in the adapter-based fragment. `((ViewGroup)mRecyclerView).GetChildAt(...)` can call `GetChildAt` on the recycler view directly, since `RecyclerView` is itself a view group. Any other files carrying the same `global::` pattern should get the same treatment so the codebase ends up uniform.

No runtime behaviour should change, so the main check is that the Android project builds cleanly with no ambiguous-reference errors. After that, a quick manual pass is enough: open the children screen, tap the info icon and confirm the alert shows the same title and text, and trigger the offline and low-memory paths to confirm their alerts still appear. If there are unit tests around the extension helpers, they should keep passing unchanged, since the helpers themselves are not being modified.